The designer code for the PowerEdge deployment forms points to the wide_banner image through the full Microsoft.ConfigurationManagement.OemDeployment.Torritix.PowerEdge.Properties.Resources path. Elsewhere in the same code, resources are referenced by the short Resources name. The banner references should be made consistent with that so the forms are easier to read and maintain.

Right now pictureBoxLogo's Image and InitialImage both use the fully qualified Properties.Resources.wide_banner. The same long form shows up for pictureBoxOEMLogo and pictureBox1 in the sibling files. In one of those files, code right next to the banner already reads Resources.Registry_BaseVendorRegKey with the short name, so Resources resolves there. I still need to confirm it resolves the same way in this file and in the OEM logo file. That probably comes from a using directive, an alias, or a Resources type reachable from the namespace, and I'll check which. Shortening to Resources.wide_banner keeps the behaviour the same as long as it binds to the same class.

The main risk is binding. If some other Resources type is in scope, for example a generated per-form resource class, the short name could point at the wrong class or fail to compile. I'll confirm that wide_banner exists on whatever Resources resolves to in each file. I'm changing all three files together so the banner references stay uniform. A build plus opening each form in the designer is enough to show the banner still loads. Whether the designer keeps the short form on regeneration still needs a look.